The Previewer class is hard to follow because its names say the wrong thing. The field `mainThread` is not the application's main thread; it holds the background thread that watches the photo queue. `ImageLoader` reads like a class name but loads one preview. There is also a leftover local that captures an exception string and never uses it. Renaming these for readability should leave behaviour unchanged.

Previewer starts a background thread in its constructor that runs ImageListener and stores it in a volatile field named `mainThread`. ImageListener loops while that field is non-null. Whenever `photoQueue` has items, it spins up a worker on `ImageLoader`, records it in `workerThread`, and joins it. The shutdown path joins any current worker and then nulls the field, which is what ends the loop. The name `mainThread` suggests the UI or application thread, which makes the shutdown logic confusing to read. `ImageLoader` handles a single queued item per call, so a verb phrase such as LoadNextPreview describes it better. Its catch block assigns `e.ToString()` to a local `ss` that nothing reads, so I drop that local and keep the catch swallowing the exception as it does now.

This is a pure rename. I'll change the field to `listenerThread` and update every use together: the constructor, the loop condition, and the shutdown check that nulls the field. The field stays volatile and the null-as-stop-signal protocol is untouched. Because the members are private, nothing outside the class should be affected, though I'll still search for reflection or other references. A quick check is enough: queuing a photo still fires its callback, and shutdown still ends the listener loop.